Several names in the Android Bluetooth and settings code say something other than what the members do, and that misleads anyone reading or testing it. HasItems returns a count rather than a bool. GetSupportedGattServices returns only the serial port service. BluetoothBackdoorCleanCache clears settings. CastToBluetoothDevice builds a StationEntity. Local variables in the queue and the FIFO lookup are named for the wrong kind of thing. The queue dispatch switches on bare numbers. Names should match behaviour, with no behaviour changes. The exported "SettingsBackdoor_ClearCache" backdoor name must stay as it is, because UI tests call it by that name.

At present the queue's HasItems returns queueItems.Count as an int, and its doc comment has to warn that it is "not a bool". The GATT callback's GetSupportedGattServices returns one service, found by UUID_SERVICE_SERIAL_PORT. MainActivity's BluetoothBackdoorCleanCache calls ISettingsService.ClearAllSettings, so it has nothing to do with Bluetooth. The service's dispatch switch uses the literals 1, 0 and 2, with comments, even though BLEQueue already defines ITEM_TYPE_READ, ITEM_TYPE_WRITE and ITEM_TYPE_NOTIFICATION. AddRead and AddNotification both name their item writeQueueItem. The FIFO loop calls each characteristic "service", and the characteristic-changed handler calls its argument "device".

I am renaming rather than changing behaviour. HasItems becomes GetItemCount, because turning it into a bool would break the tests that assert counts of 4 and 0. The other renames are GetSerialPortService, SettingsBackdoorClearCache and ToStationEntity. I keep the Java.Interop.Export attribute string "SettingsBackdoor_ClearCache", since the exported name is what external test tooling calls. The switch moves to the existing constants, which must be compile-time consts to work as case labels. They probably are, but that needs a check. The switch's fall-through and default paths stay as they are.

Every caller has to follow the renames. That includes the platform service, and the tests that call HasItems, GetSupportedGattServices and the MainActivity method directly. Other callers in the project still need a search. The tests should keep pinning the same behaviour under the new names. The queue should report 4 pending items, drain in the order "0:01", "1:01", "0:02", "2:02", then report 0 and a null last item. The FIFO characteristic should be reachable through the serial port service. Calling the clear-cache backdoor should reset stored settings to their defaults.